When a user edits an existing row in the function list dialog and changes its FunctionID, saving does not store the new ID. Only the name and remarks are written back. Editing the ID of a function entry should be saved to DTSFunctionListTable along with the other fields.

For a DataRowState.Modified row, the save builds an update on DTSFunctionListTable. It sets FunctionName and Remarks and uses dr["FunctionID"] in the where clause. That value is the row's current version. If the user changed the ID in the grid, the where clause looks for the new ID. That matches nothing, or worse, matches a different existing row, and the ID itself is never written. The cause is keying the row on its edited value rather than its stored one.

I'll add FunctionID={0} to the set list and move the where clause to a new parameter {3}. That parameter comes from dr["FunctionID", DataRowVersion.Original], the value the database still holds. FunctionName and Remarks keep going through EscapeSql. The ID is still trimmed and inserted without quotes, as before. A duplicate ID clashing with another row is probably left to the database constraint; I should check how that error reaches the user. A test should edit a row's ID and confirm the original record now carries the new ID, name and remarks, with no other row touched. It should also confirm that editing only the name still updates correctly.